In the converter that turns a timestamp into display text, the local variables are named exactly like their types: a `DateTime` called `DateTime` and a `TimeSpan` called `TimeSpan`. Lines such as `DateTime.Now - DateTime` are hard to read, because it is unclear whether a name means the type or the variable. I want the locals given distinct, descriptive names so the method is easy to follow and safe to edit. The absolute and relative text it produces must stay exactly the same.

The method converts `values[0]` to local time and stores it in a local named `DateTime`. For `AbsoluteTime` it returns the short date plus the short time. Otherwise it computes `DateTime.Now - DateTime` into a local named `TimeSpan` and picks a relative string. A negative span gives "0秒", more than 365 days gives the short date, more than 7 days gives month and day, at least 1 day gives the day count, at least 1 hour gives hours, at least 1 minute gives minutes, and anything less gives seconds. This compiles because C# lets a simple name that matches both a variable and its type bind static members like `Now` to the type. That rule is why the code works, and also why a reader has to stop and work out which meaning each occurrence has.

I'll rename the converted timestamp to `time` and the difference to `elapsed`. With new names, `DateTime.Now` plainly means the type and every other reference plainly means the local. I could fully qualify the type as `System.DateTime.Now` and keep the old names, but that leaves the confusing names in place everywhere else. Short descriptive locals fix it in one step.

This is a pure rename, so behaviour must not move. The comparisons keep their exact operators: `< 0`, `> 365`, `> 7`, then `>= 1` for days, hours and minutes. The components stay the same, using `Days`, `Hours`, `Minutes` and `Seconds` on the span and `Month` and `Day` on the timestamp. The names are local, so nothing else in the project needs to change. A test should feed timestamps that land in each branch, including a future time and the two day boundaries, and check that the output strings are unchanged.